The encoding-detection step that decides how an imported file gets parsed stores the detected encoding name under a different local name in every import routine (encodingUsed, encoded, input, _Encoding and others). Name it the same way everywhere so these near-identical blocks read and review consistently.

Here the code opens the file with a StreamReader using Encoding.Default and calls ReadToEnd only so that CurrentEncoding reflects any byte order mark. The text is then thrown away. The WebName ends up in encodingUsed and is compared with "windows-1252". A match routes the file to ReadCSVToTable with FOLDERPATH, and any other name takes the Unicode path. The same pattern appears across the import routines, but the variable is called textEncoding, fileEncodingType, input, encoded or _Encoding depending on where you look. Input is especially misleading, because it holds an encoding name, not the input text.

I'm only renaming the local to encodingName everywhere. I'm not pulling the block into a shared helper, since that would change behaviour and call structure across several files. Each variable stays local to its method, so nothing clashes. The comparison string, reader construction and branch targets all stay the same. A test should confirm that a BOM-less file still goes to the plain reader and that a file with a UTF-8 BOM still takes the Unicode path.